If an active object is shut down and started again while its worker thread is still running a job that outlasts the shutdown wait, the old worker keeps going. Once that job finishes, it goes back to pulling from the queue beside the new worker. Jobs can then run on the wrong thread or two at a time, which breaks the one-worker guarantee. After a restart, only the new worker should take jobs.

Today ShutdownActiveObject joins threadWorker for up to 10000 ms and then clears the queues. Run loops only while IsRunningActiveObject is true. If a job blocks past the join, the old thread is still inside that job. A restart through StartupActiveObject presumably sets IsRunningActiveObject back to true and starts a new thread, so when the old job returns, the old loop sees the flag true and keeps taking jobs. I can't key on the flag alone, because a restart flips it back. Instead I'll make each worker check its own identity. Shutdown sets threadWorker to null after the join, and Run loops only while IsRunningActiveObject holds and threadWorker is Thread.CurrentThread. A leftover worker then exits once its job returns, whether or not a successor exists. I still need to confirm that StartupActiveObject assigns threadWorker before the new thread can test it in the loop, or the new worker could exit at once.

The test needs a way to restart under a new thread name. It blocks an old job, restarts as "second", and queues a blocking job on the new worker. Then it releases the old job and queues a job that reports Thread.CurrentThread.Name. That job must come back as "second", because the old thread may no longer take work. The restart happens right away, not after a full join, so this assumes the shutdown wait ends early or the timing otherwise holds. That needs a look.